On Haas lines that hold more than one parenthesised comment, tool-number rewriting and highlighting both treat everything from the first "(" to the last ")" as a single comment. Code that sits between two comments, such as a T word, is therefore neither rewritten nor highlighted. Each comment should be handled on its own so that code between comments is processed like any other code. Separately, opening the common tool wall picker when no common wall exists (panel count 0) still changes the selected tool-wall type. It should leave that selection as it was.

In the Haas branch of both the tool-number replacement and the highlighting code, comments are found with the pattern "([(]).*([)])". The ".*" is greedy, so on a line like "T1 (A) T2 (B)" the first match runs from the first "(" to the final ")". The loop then works on the code before the match and the code after it, and treats the matched span as comment. The rewrite path copies that span through verbatim, and the highlight path moves linePos past it. So "T2" is skipped in both places, which the existing comments describe as the intended behaviour.

My fix is to make the quantifier lazy, "([(]).*?([)])", in both places. Each "(" then pairs with the nearest following ")", and the existing while loop over successive matches already handles several comments on one line. I want to keep the loop structure as it is and change only the pattern, so the two paths stay in step, as the highlight comment says they are. I will update both comments to describe the lazy behaviour. The "<!-" … "-->" pattern in HighlightTnLineSAMSymbol is not part of this. I leave it greedy and only adjust the wording of its comment, since it no longer matches "as well".

Nested parentheses are an edge case. With a lazy match, "(a (b) c)" ends at the first ")", so " c)" is treated as code. That seems acceptable for Haas, where I don't expect nested comments. A line with an unclosed "(" produces no match under either form. A single comment behaves exactly as before.

For the common tool wall, SelTWType is currently set to CMTW before the try block, even when myVar.CMTlmaxPanel is 0 and only a message is shown. I will move the assignment inside the CMTlmaxPanel > 0 branch so the previous selection survives. The AsgnCMTn4ChgdTlSel flag handling stays as it is.

Tests should check that "T1 (A) T2 (B)" has both T words rewritten and highlighted, that comment text is copied unchanged, that single-comment lines are unaffected, and that SelTWType is unchanged after the picker is invoked with a panel count of 0.